A user dictionary entry whose translation or headword contains characters like "&" or "<" breaks how the keyword is shown, because the text goes into the display XML unescaped. The entry should display with such characters intact. This matters because ordinary user text often contains ampersands.

Right now UserDataToXml builds the display document by string concatenation. It puts keyword.Index straight into the H element and keyword.Translation into the P element, replacing only "\r\n" with BR elements. A translation such as "kitten & cub" therefore produces malformed XML, or markup the user never meant. I will pass both the index and the translation through System.Security.SecurityElement.Escape. For the translation, the escape has to run before the line breaks become BR elements, or the BR tags would be escaped as well. DataFormater.ReplaceWithEntities is an option, but I am not sure what it maps, and SecurityElement.Escape covers the five XML-special characters exactly.

The existing test already loads a user dictionary entry. In the stored XML I will use "kitten &amp; cub", which reads back as "kitten & cub". I will then assert that the generated html contains "kitten &amp; cub" next to the headword and "small cat", so both the escaping and the line-break handling are checked.